The Greenplum cursor-properties node does not build cleanly and cannot be constructed the way other nodes in the dialect are. Its keyword members use a local name that now clashes with the dialect's own keyword type. It also carries a coverage attribute on a field, where that attribute is not allowed. There is also no internal, validating way for the emit layer to create the node, with or without location info. The class should compile, type its Binary and Cursor members as ANSI SQL keywords, and reject null required members the same way the other generated nodes do.

Right now the file brings in SqlKeyword under the alias GPKeyword. It uses that alias for the Binary option, the Cursor parameter, the serialization reader in CreateObject, and the cast in Copy. The dialect now has a real GPKeyword type in Miberia.GP.Sql.Ast, which GPExternalTableEncoding uses for its Encoding member. A type declared in the enclosing namespace is found before a compilation-unit alias, so these references probably bind to the GP keyword type and not to SqlKeyword. That breaks the call to the base cursor-properties constructor and the ctx.Read cast. At best it leaves a name that means two things.

I don't want to rename the alias to something else. I'll drop it and write SqlKeyword everywhere, matching how GPExternalTableExecute declares its Execute keyword. The inner unqualified Keyword.Binary in Copy gets the same treatment: I'll spell it Miberia.AnsiSql.AST.Keyword.Binary. The GP namespace probably has, or will have, its own Keyword holder, and I want Copy to keep producing the ANSI Binary keyword cast to SqlKeyword. Copy's three-way mapping of binary stays as it is. Null keeps the current value, true creates the keyword, and false empties the option.

The static factory field carries [ExcludeFromCodeCoverage]. That attribute's usage covers types, members with code, and similar targets, but not fields, so I'll remove it. It has no coverage meaning on a field anyway.

The class also has a MemberValidation method that nothing calls. The other generated nodes, for example SyStat and GPExternalTableExecute, each have an internal constructor and an internal constructor taking ref LocationInfo. Each runs MemberValidation inside the chained this-call and then forwards to the protected constructor. GPEmit.CreateCursorProperties, which Copy uses, probably needs exactly those entry points. I'll add both. The check is folded into the first member argument as a conditional, here binary versus default. That way validation runs before any field is assigned, and the protected constructors stay untouched for the deserializer and subclasses. I keep the int __filler constructor as the no-location path that CreateObject selects with its trailing 0.

On edge cases, MemberValidation names only the first missing member, and Cursor is checked before CursorOptions. So when both are null, the exception should mention Cursor. Binary, Sensitivity, Scrollability and ParallelRetrieve are options and are not validated. Passing default for binary when validation "fails" never actually happens, because failure throws. The conditional exists only to force evaluation order. The member order Binary, Sensitivity, Scrollability, ParallelRetrieve, Cursor, CursorOptions has to stay aligned across GetSlot, WriteChildren and CreateObject. Changing only the type name doesn't disturb that, but I'll reread those spots. I also still need to check GPEmit and any delegate providers or matchers that might refer to the old alias type in this node's signatures.

A test should build the node through the emit path with a null Cursor and expect an ArgumentNullException naming Cursor. It should also build one with Cursor present and CursorOptions null and expect one naming CursorOptions. A serialization round trip should confirm that Binary and Cursor come back as SqlKeyword values. Copy with binary true on a node without Binary should yield the ANSI Binary keyword, and Copy with false should clear it.